When a technician reports an additional fault on an order and leaves the technical notes field empty, the notes already saved on the order are wiped out. Only the line "عطل إضافي: …" remains. An empty notes field should mean "keep what is there", so that the new fault line is added under the earlier diagnosis. Otherwise the existing diagnosis is silently lost.

In the additional-fault branch of the status endpoint in OrdersApi, the order moves to AwaitingApproval. TechnicalNotes is rebuilt by joining the existing notes and "عطل إضافي: " plus the fault, with empty parts filtered out. The existing part comes from `request.TechnicalNotes ?? order.TechnicalNotes`. The web form sends an empty string rather than null, so the coalesce never falls back. The blank string is trimmed and dropped by the Length filter, and the stored notes vanish. I'll replace the null-coalesce with a `string.IsNullOrWhiteSpace` check, so that empty or whitespace input falls back to `order.TechnicalNotes`. I'll keep the final `?? string.Empty` and Trim for orders that have no notes at all. A non-blank request value still wins, which keeps explicit edits working.

The web job test should pin this down. It first saves "الشاشة تالفة" while moving the order to InProgress. It then posts an additional fault with `technicalNotes = ""` and asserts that the status becomes AwaitingApproval. Finally, it re-fetches the order and checks that the notes read "الشاشة تالفة\nعطل إضافي: البطارية منتفخة".